Spawn location selection builds its list of "live" players from golfers whose match resolution is still Unknown. That no longer matches how an unresolved player is represented, so players still in the hole may be left out. Spawns should be chosen around players actually still playing.

Right now the spawn lookup filters players to those that are non-null, not respawning, visible, and whose AsGolfer.MatchResolution equals PlayerMatchResolution.Unknown. It then collects their positions and their own balls' positions, and without active tees those player positions serve as route starts. The state that means "still in play, no outcome yet" is PlayerMatchResolution.None, not Unknown. So the filter probably drops every player who is still playing, which leaves the position arrays empty or wrong and skews where things spawn.

The fix is to compare against None in this predicate and leave the other conditions alone. I need to check other places that test for Unknown as "still playing" and change them the same way. I also need to confirm None is the default for a player in play. A test should place one unresolved visible player and one resolved player, then check that only the unresolved one's position and ball feed the candidates.